The case event sink does not build because its "my cases" notification registration uses `NotificationClass.MyCaseUsers`. That name does not fit the current set of notification class names, and the file still carries a Risk `using` it does not need. The sink should compile and keep its case and my-case subscriptions.

The sink registers twice. The first registration uses the CASE class description and the supplied filter, and the second registers for users' linked cases with NotificationType.ALL. Each call returns its own cookie, and Shutdown unregisters each cookie separately. The second call names `MyCaseUsers`, which is probably no longer an enum member. The related client code now uses short class names such as CLIENT, CASE and MYCLIENT. The natural counterpart for cases is MYCASE, so I'll use it and keep the EnumUtil.GetDescription call and the ALL type unchanged. The CMS.Business.DataDriven.Risk import looks unused, so I'll drop it.

A plain rename is better than inventing a new class, because the publisher side has to match the description string exactly. I still need to check that MYCASE's description equals the string that is actually published when users are linked to cases. A test should register the sink and confirm that a MYCASE event reaches it. It should also confirm that Shutdown releases both caseCookie and myCaseCookie.